The link repair tool in frmLinkRepair misses links whose stored path uses forward slashes. When a folder is moved and I repair links from the old location to the new one, a link to a file inside a subfolder (such as "Old/Sub/深い.txt") is not picked up or rewritten. Only links whose path exactly equals the old folder get fixed. Deeper links stay broken even though they sit under the repaired folder. Paths written with "/" should be treated like paths written with "\".

In frmLinkRepair, the prefix check compares each stored path fp against Label1.Text. When the lengths are equal the path is the folder itself and matches. When they differ, the code insists that the character right after the prefix is "\", so "D:\Old" does not match "D:\Older". The trouble is that the links can store paths with forward slashes. The test builds oldDir and newDir using Replace("\", "/"). A path like oldDir & "/Sub" has "/" after the prefix, so readFlag is set and the link is skipped. That is why the existing test only saw links that either matched exactly or happened to pass this check.

The narrowest fix is to accept either separator at position j + 1. That keeps the guard against sibling folders that share a prefix, which normalizing everything or dropping the check would weaken. I'm leaving the equal-length branch alone and updating the comment so it mentions both separators. How the new prefix is spliced in during the rewrite probably needs a look, so a mixed path doesn't come out inconsistent. If the rest of the path is carried over as it is, the original slashes are kept.

The test should pin down a file link nested inside the moved folder: "Sub/深い.txt" written next to the existing "Sub" folder link under 20240102. The grid should then list 3 rows instead of 2. After the repair, the 20240102 link file should hold both lines, rewritten to newDir, in their original order and joined with vbCrLf.